Two problems come up when working with asset items. When an item is split off and the requested count is more than the source has in stock, the new item ends up with a stock of zero, not the units that were actually taken. And marking an item as the default for its asset changes the default items of every other asset, while the asset's own other items keep their default flag. Both corrupt stock and default data.

In the split path, the code sets the source item's stock to zero when Count exceeds it, as the comment says. Afterwards it builds the new item. If newCount is negative, it copies objOldAssetItem.AssetItem_NumberInStock. By then that value is already zero, so the units that moved are lost. newCount is probably the original stock minus Count, which would make newCount + Count the original stock. That is what the new item should receive. Using that sum avoids reading the field after it has been changed, and it needs no extra variable. I am also updating the comment to say "original" stock, because "current" is exactly the misreading that caused the bug.

In both places where a default item is saved, the update and the insert, colOtherItems filters with != on AssetItem_AssetMaster_ID. The loop that follows is meant to work on the siblings under the same master. Instead it walks every other asset's items, so defaults across unrelated assets get cleared. Changing the comparison to == fixes both queries. The == set can include the saved item itself. In the insert path the ID is freshly regenerated, but in the update path it is not. So I still need to check that the loop body excludes that item by ID, so it does not clear its own flag.

Tests should cover these cases. A split where Count exceeds stock gives a source of zero and a new item holding the original stock. A normal split gives the new item exactly Count. Saving a default item clears only the sibling defaults, leaves other assets' defaults alone, and keeps the saved item as the default.